The range-check option in the N6030A IVI-C wrapper's user options does not control the driver's range-check attribute. Its ID is 1050001 instead of the driver's value, so enabling or disabling range checking through the wrapper has no effect. It should behave like the other options.

Right now the UserOptions enum maps each option to a numeric ID. AttrCoercions, AttrSimulate, AttrCache and AttrInstrumentStatus (1050006 down to 1050003) equal the matching AGN6030A_ATTR_* values. AttrRangeCheck is the odd one at 1050001, and the doc comment even calls it an exception. The sequence and the driver's AGN6030A_ATTR_RANGE_CHECK point to 1050002. If these IDs are passed straight to the driver's set-attribute calls, which is probably the case, setting range check addresses some other attribute or fails. The fix is to correct the value and drop the "except for the last one" wording, rather than special-casing range check where options are applied.

I still need to check any code that translates UserOptions or hardcodes 1050001, since it probably existed to work around this mismatch. A test should assert that each UserOptions value equals its AGN6030A_ATTR_* constant, with AttrRangeCheck at 1050002.